When a user signs in the ScripTouch window that opens from inside Word or Excel and presses Accept, the signature is only saved as an image file. Nothing shows up in the document, so the user has to find the file and insert it by hand. In Word, the signature should go in at the cursor, following the placement chosen in Preferences: in line with text, behind text, or in front of text. In Excel, it should sit at the active cell, sized by Excel's zoom setting. Hosts other than Word or Excel should keep today's behaviour and only save the file.

The SignAndSave window already knows its host. The constructor reads the application's Name through reflection, strips the spaces, and matches the result against CallingProgram. That choice picks the settings, and the tests show a per-host zoom that scales the pad's 400×150 size. Accept saves the image at that size, or beeps if nothing is signed, and then stops. The document never gets the picture. I want to keep the host object late-bound, as Office add-ins do, rather than reference the Word and Excel interop assemblies. A small LateBound helper that wraps InvokeMember can then serve the Name lookup and the new calls alike.

In Word I go from Selection to InlineShapes.AddPicture with the saved file. For InLineWithText I stop there. For the other two placements I call ConvertToShape and set WrapFormat.Type to 5 (wdWrapBehind) for behind text and 3 (wdWrapFront) for in front of text. In Excel I read ActiveSheet.Shapes and ActiveCell, then call AddPicture with the file, not linked (0), saved with the document (-1), at the cell's Left and Top. The width and height are the ones Accept saved at. Any other host falls through and keeps only the file. Placement has to run after the save succeeds and must not run on the beep path.

The tests use a fake HostApplication that records what it is given in Placed. In Word, each placement value should produce one picture whose File is the saved image and whose Wrap is "inline", "behind text" or "in front of text". In Excel at zoom 50, the picture should sit at the active cell's Left and Top and measure 200×75. Visio should fall back to the SignAndSave settings at zoom 200, place nothing, and save an 800×300 image. How the fake maps the wrap numbers to those strings still needs a look.